The localization module still reaches the main form as TorreRioClass for redraws and for its UI-thread check. The rest of the project now refers to that form as frmTorreRioTop. This module should use the same reference, so it keeps working with the renamed form and stays consistent with the other modules.

In this module, once the bot is no longer moving, the code updates strStatusDriving with the 2D RMS error and calls TorreRioClass.subRedraw with the localized pose. The scan-vector drawing routine draws only when boolShowMore is set, the bot is stopped, and TorreRioClass.InvokeRequired is False, so drawing happens only on the UI thread. The other modules (visual landmarks, speech response, drive-to-destination, bot interface) are being moved over to frmTorreRioTop for the same calls. If this module keeps the old name, it ends up pointing at a different form reference than the rest of the project, or at a name that may no longer resolve.

The fix is to swap the reference in both places and leave the conditions and pose arguments alone. The UI-thread guard has to check InvokeRequired on the same form that owns the drawing. A check should confirm that, with the bot stopped, the redraw and the scan drawing still happen on the UI thread. I should also search for any remaining TorreRioClass uses elsewhere.